The companion can't yet act on open tools the way the chat does. It needs to open a tool by its plan id and report how that went. It needs to tell whether a tool's window is loaded and idle before touching its form. It needs to read a tool's inputs over what the user picked, or else over the tool's own context, as evidence.

Today the inspection class has two relevant pieces. `SettledFormToolsAsync` lists the open tools whose form is settled. The nested `ejx` reader builds a `CapabilityResult` from the active document's elements, serialising at most 10 rows and flagging when there are more. `ejx` now carries `toolId`, `picked` and `contextReader` fields. Rather than write a second reader, I populate those fields and call `Read(app)` in a small static helper.

For "settled" I return the id only when `window.IsLoaded` is true and the binder's runner is not busy. `binder.Runner?.Busy?.Invoke() != true` deliberately treats a missing runner or missing `Busy` delegate as idle. Otherwise the helper returns null, so callers can filter.

To open a tool I go through `PixyPetHost.OpenToolAsync`, so the pet uses the same path as the chat. I map its `ChatReply` to a result: `ActionStatus` if present, else "failed" when `OperationFailed`, else "completed". I pass `Text` and `ActionVerified` through. `OpenToolAsync` invokes `Session.OpenTool!`, so a session that isn't set up yet needs a look.

Tests should pin the settled check for unloaded, busy and runner-less binders, and the status fallback order.